Pooled obstacles carry leftover state from their previous use. One that was smashed away can come back from the pool unhittable. One whose shake ends mid-wobble stays shifted sideways from where it belongs. Reused obstacles should always start collidable and sit at their proper horizontal offset once shaking stops.

OnEnable already resets the physics for reuse. It makes the Rigidbody2D kinematic, zeroes velocity and angular velocity, clears shake and sets moveDir to true, but it never touches the collider. If the smash-away path or other code turns the collider2D off, it probably stays off when the pool hands the object out again, so the player passes straight through it. I'll re-enable collider2D in OnEnable, guarded by a null check like the rigidbody block, and extend the comment to say "hittable". Re-enabling on spawn seems better than hunting down every place that disables it.

StopShake resets wobbleSpeed, value and amp, but it leaves transform.localPosition wherever the wobble last put it. Snapping the local x back to xOffset, while keeping y and z, fixes the drift. A test should smash an obstacle, recycle it and check that the collider is enabled. It should also stop a shake mid-wobble and check that local x equals xOffset.